In the tutorial battle, the goblin that spawns picks its first target at random. The dialog, and hurt state 28, expect it to attack the second ally (Lucille). It should always go for that ally, so the scripted sequence plays out the same way every time.

Right now the tutorial step calls spawn() on enemyScripts[7], sets its power to 115 and moves it to (0, 0, -1). Its target is then left to its own random choice. With the seed the battle test uses, that choice would be Shepherd. The test currently works around this by calling acquireRandomTarget() in a loop until the goblin happens to pick Lucille. I want the game itself to decide the target. Rerolling the random pick would leave the sequence depending on the random stream.

So right after positioning the goblin, I assign its target explicitly. Whatever it picked on spawn may already hold a melee slot, so if myTargetScript is non-null I release that slot first with purgePosition(meleeSlot). Then I set myTargetScript and myTarget to playerScripts[1] and request slot 0 on that ally, storing the result as the new meleeSlot. I also reset AIState to 0 so the goblin starts fresh against the new target. The battle test should then simply assert that the goblin's target is the same as lucille, with no reroll loop.